The resource member that holds a resource's alarm setting is being renamed, and the IP2 synchronization JSON attribute providers still point at the old member. They need to follow the rename so the alarm is still written as "alarm" and still hidden where it is hidden today.

In this provider, the alarm member gets two kinds of registration. One method marks it hidden with JsonVisibleAttribute(False), alongside CovMinSendTime, CovPeriod and CovIncrement, and gives ObjectName the JSON name "name". The other method names it "alarm" via JsonPropertyNameAttribute, next to "cov-max-send-time" and "cov-increment". Both registrations currently go through resource.Alarm. With the member renamed to AlarmProperty on the resource types, these references have to move with it. Otherwise they either fail to build or attach attributes to the wrong member.

I could keep a thin Alarm alias on the resources instead. But then two members would describe the same value, and each provider would have to hide or name both to avoid a duplicate or stray key. So I repoint every provider at AlarmProperty and keep the "alarm" name and the visibility values exactly as they are. The sibling providers (light and sunblind input, SmartVue and the others) need the same edit in their hidden, named and BACnet-visible methods. I still need to search the project for any remaining .Alarm uses. A test should serialize a resource in each provider context and pin down that the key is "alarm" where it is named, absent where it is hidden, and never emitted under a derived name like "alarm-property".